The profit and loss reports' list screen has no UI test, so nothing checks that a saved report actually appears in its grid with the right name, date range and number range, or that deleting it after the user confirms removes both the report and its article rows from the database. Add coverage for this list-and-delete flow so a regression in that screen is caught.

The test class already drives screens through helpers: a signed-in main form from treasury.SignedIn(), Open<T> by menu id, Field to reach a private control, Click on a named button, and Answer to reply to a message box. Earlier tests use these to list and delete other records, such as product buyers. The profit and loss list, FrmCostAndBenefitList, has none. Its add, edit and view screens are probably among the ones the suite cannot open, so I can't create the report through the UI.

Instead I save the report the way its add screen probably does, by calling CostAndBenefit.Insert. I pass a fresh Guid, the current financial year, a name, date bounds 14050101 to 14051229, number bounds 1 to 100, an empty status list and the static articles from CreateStaticCostAndBenefitArticles. I assert that the returned error collection is empty, so a failed insert shows up as its own failure and not as an empty grid later. Inserting rows straight into the tables would skip the service's own logic, so calling the service is the better setup.

Then I open the list by its id and read grdCostAndBenefitList. There must be exactly one row, and its BalanceSheetDisplay must carry the same id, name, from and to dates, and from and to numbers. After selecting row 0 and clicking btnDelete with a Yes answer, I check three things: a prompt appeared, the grid is empty, and both tblBalanceSheets and tblBalanceSheetArticels have nothing left for that id. That last check covers the cascade to the report's article rows.